In GiftMeManager.GetItems, the list of GiftMeItem results is held in a local called tempPath. The name is misleading, because it has nothing to do with a path. It should be renamed to say what it holds, so the method reads clearly, and behavior must stay the same.

GetItems(string _code) fetches the PromoCodeItem list for the code from PromoCodeManager.Instance. When that list is not empty, it builds a GiftMeItem for each entry, adds each one to a local list, and returns that list. The list is named tempPath, which suggests a file or scene path, so a reader has to trace it to learn it is the returned GiftMeItem collection. I am renaming it to giftMeItems, matching its element type and its role as the return value. This is part of the same cleanup as renaming vague parameters and locals in the controller and IAP manager.

The local is used in only three places: the declaration, the Add inside the loop, and the return. It is method-scoped, so no callers or other files are affected. The empty-code path still returns an empty list. A test that GetItems returns the expected items for a known code should keep passing unchanged.